The SDK code still lives under the Brimerel.Chromeleon.Sdk namespaces even though the product is Torrerix. We want every namespace and using directive moved to Brimerel.Torrerix.Sdk so the naming is consistent across the SDK and consumers reference the correct product name.

This file, a collection that exposes one parent's child items as a single flat list, declares itself in Brimerel.Chromeleon.Sdk.Data.Collections. It imports Common, Common.Collections, Interfaces.Common, Interfaces.Data, Interfaces.Data.Collections and Utilities, all under the old Chromeleon root. The rename has to land in every file at once because namespaces resolve against each other. If this file moved alone, its usings would point at namespaces that either no longer exist or are not yet populated, and the build would break. So I swap only the Chromeleon segment for Torrerix, both in the namespace declaration and in each SDK using. The System usings and the class body stay as they are.

There is a catch. Once the SDK shares the Torrerix segment with the Mivotor.Torrerix.Data types, some short names probably become ambiguous. In a few other files I add using aliases for ICustomField, ICustomFieldCollection and AuditTrailMessageList to settle those clashes, and I drop Mivotor imports that are no longer needed. This file has no Mivotor using, so it should need no alias, but a full build will confirm that. No tests need new logic. The main check is that the solution compiles with no remaining Chromeleon references. Reflection or string-based type names elsewhere still need a search.